Decompressing a string in StringCompressor can return truncated or corrupted text. The code assumes one read from the gzip stream fills the whole output buffer, and it often does not. Decompression should always recover the full original string, whatever its size.

The decompress path reads a four-byte length prefix from gzBuffer and writes the rest into a MemoryStream. It then wraps that stream in a GZipStream and calls zip.Read once for the whole buffer. Read may return fewer bytes than asked for, and the return value is ignored. The tail of the buffer can then stay zeroed, and Encoding.UTF8.GetString turns it into NUL characters, or into a string cut off in the middle of a multi-byte character. The comment even says a single Read is assumed to fill the buffer.

I'll switch to ReadExactly, which keeps reading until the buffer is full. It throws if the stream ends early, which is better than silently returning garbage when the prefix and the payload disagree. A hand-written loop over Read would also work, but ReadExactly says the same thing with less code. It probably needs a fairly recent .NET target, so I should check the project's framework. The comment gets updated to match. A test should round-trip a large string, well past one internal read chunk, and assert equality. A second test should check that a truncated payload throws instead of returning a short string.